The MusicKit wrapper is not fully annotated for nullable reference types. Some values really can be null, such as "no song is playing", an empty now-playing item, or unsubscribed events. The compiler and the code that calls it cannot see this, which hides real null cases and produces warnings. The public and internal signatures should state where null is possible.

NowPlayingResolver.Resolve already returns null when nowPlaying is null or the queue is empty, and further down it returns null again when nothing matches. Yet its signature says it takes a non-null NowPlayingItem and returns a non-null MusicSong. Same guards both strings with string.IsNullOrEmpty, so it is written to accept null, but its parameters are declared as plain string. The fix is to make the signatures match the behaviour: MusicSong? for the return, NowPlayingItem? for the input, and string? for both parameters of Same. I won't add null-forgiving operators or extra throws here, because null is a real, expected state.

The annotations spread outward to the other files. MusicKitPlayer's _nowPlaying, _currentSong, NowPlaying, CurrentSong and OnNowPlayingChanged become nullable. The events become nullable delegates, and CurrentSongChanged carries MusicSong?. ToModel returns NowPlayingItem? because it yields nothing when the Id is empty. MusicSong.AlbumName becomes nullable too, and PlaybackStateNames.TryParse accepts a null name. The project should probably build with no new nullable warnings. A test should confirm that Resolve returns null for a null item or an empty queue.